The cross-promotion script is cluttered with noise that makes it harder to read and maintain. Every place that reads a field out of the JSON node and strips the surrounding quote characters spells the trim character set out the long way, which buries what each line actually reads. The URL helper near the end stores its result in a throwaway local just to return it. I want this tidied so the JSON-reading loops are easy to scan, with no change at all in behaviour: same strings, same URLs, same promotion flow.

The CrossPromotion class walks a JSON node array in several places: the loop that finds the current bundle, the interstitial coroutine that starts at interstitialIndex, and the thumbnail loop that starts at thumbnailInex. Each loop pulls values like bundleId, urlScheme, androidLink, imageRemoteLink or imageLink, thumbnailImage, thumbnailVideo and appName. It calls ToString on each one, then Trim with an explicitly allocated single-element char array holding a double quote. Quotes are stripped because ToString on these nodes probably returns the JSON-quoted form. The method that builds a URL with a "?p=" query tail assigns the concatenation to url2 and returns it on the next line.

Nothing here is broken. The cost is readability. The array-literal form makes the field-reading lines long, especially the imageUrl line with its ternary. The ceremony distracts from the one thing that varies between the lines, which is the key name. String.Trim takes a params char array, so Trim with the single char '"' compiles to the same call and trims the same set. It still removes all leading and trailing double quotes and nothing else. I also considered pulling the "read field and strip quotes" pattern into a small helper. That would be a bigger structural edit touching the coroutine logic, and the simpler swap already gets most of the clarity without adding a new name. For the URL method, returning the concatenation directly removes a variable that carries no meaning.

There are a few edge cases to keep straight. In the imageUrl expression the Trim applies to the result of the whole parenthesised ternary, and it must stay there so both branches get trimmed. The null check on imageRemoteLink stays the same. Quotes inside a value are untouched by Trim in either form, so any embedded quotes behave as before. I'm not changing the condition logic at all: the interstitial branch still requires IsReleased, the thumbnail branch does not, and the variable name thumbnailInex keeps its current spelling. Renaming it would reach beyond this cleanup, and any other references to it would need a look.

The same kind of tidying fits elsewhere in the project. Redundant casts on Instantiate of a GameObject are unnecessary because the generic overload already returns the right type. These appear in the object pool, the UI page loader and the scroll snap setup. There is also a stray double semicolon in the game-over UI, and an unused ItemInfo lookup in the purchase manager's prefab loop. Those go together as one no-behaviour-change sweep, but each file stands alone and this file has no dependency on them.

Since behaviour must not move, a test should pin down that reading a node whose bundleId serialises with surrounding quotes yields the bare id. It should check the same for androidLink and the image fields, including the case where imageRemoteLink is null and imageLink is used. A second check should confirm that the URL helper still returns the base url followed by "?p=" and a tail whose random portion varies between calls. Matching the prefix and structure is enough; the exact value will differ each run.